The cycling animation stores its crank phase with the opposite sign to the angle it actually poses, so phase grows positive while the crank and wheels turn negatively. Phase should carry the real crank angle, with forward riding (front pedal going down) unchanged on screen.

Today Update adds cadence × 2π / 60 × deltaTime to phase, then calls Pose(-phase) and spins each wheel by -phase × Rad2Deg × 2.7 about its local z axis. The motion on screen is right, but the stored value is the negation of the angle in use. The doc comment says one crank turn is phase 2π yet gives -972°, which reads as a contradiction. Anything that reads phase, or anyone reasoning about it, has to remember the hidden minus. I will flip the sign at the source: subtract the increment, and pass phase straight to Pose and into the spin. I prefer this to keeping the negations in each call, because the field then means exactly the crank angle.

The output stays the same. The new phase equals the old negated, so the pose and the wheel angle are unchanged, and one turn is still -972°, about 2.7 wheel turns. I will make the comment say phase -2π. phase still grows without bound, as before, only now toward negative values. I should still check other uses of phase, and of Pose, for code that relied on phase being positive. A test should pin down two things: after advancing time, phase is negative, and each wheel's rotation about z equals phase × Rad2Deg × 2.7.